The diagnostics view crashes with a null reference when no IMessageManager service is registered in the parent work item. It fails on load and again when the provider combo box is filled. It should instead open normally, showing no dummy message and an empty provider list.

Right now the view pulls `messageManager` from `parentWorkItem.Services.Get<IMessageManager>()`. The comment just above that call already says the result can be null. Even so, the code right after it calls `GetMessageObject("MyDummyMessageObject")` without checking. Later, the method that fills `comboBoxProviders` walks `messageManager.MessageProviders.Keys` the same way. In a host without that service, either spot throws. I'll guard both places. The message object falls back to null, which the existing `if (messageObject != null)` check already handles. The provider loop only runs when a manager exists. `BeginUpdate`, `Items.Clear` and `EndUpdate` stay outside the guard, so the combo box is still cleared and left in a consistent state.

Other uses of `messageManager` in the file probably need the same look. A test should build the view with no IMessageManager registered and check two things: it initializes without throwing, and the provider combo box ends up empty.